The private save helpers in the process handler name their parameter with a leading underscore, as in `_process`. In this class the underscore prefix marks fields such as `_processType`. The parameter names look like fields, so anyone reading the save methods can wrongly take them for class state. The parameters should follow the normal parameter naming convention, and behavior must stay exactly the same.

Each of the helpers SavePositions, SavePositionCalculation, SaveEvent, SaveTimeTable and SaveProcess takes a `Process _process` argument. Each one forwards it to the matching user control: ProcessHandlerPositionsTabUserControl, PositionCalculationUserControl, ProcessHandlerEventTabUserControl, ProcessHandlerTimeTableTabUserControl and ProcessHandlerGeneralTabUserControl. SaveEvent shows the confusion best. It passes `_process` next to `_processType`, and `_processType` is a real field, so the two look like the same kind of thing when they are not. The fix is to rename the parameter to `process` in each helper and update its single use inside the body. These methods are private and called positionally, so callers need no changes.

I also need to check that the class has no field named `process`. If it did, the rename would shadow it, but nothing in these bodies refers to a field named `process`, so the meaning does not change. Some callers might pass the argument by name, which would break. That seems unlikely for private helpers, but I will confirm it by compiling. This is a pure rename, so the existing save tests, if any, should pass unchanged. A new test would add nothing beyond what the build already checks.